The code has dead and redundant bits that make it noisier than it needs to be. TransactionExecute creates a connection it throws away, an unused data adapter, and an unused row-count variable. Other files have unused fields and needless ToString calls. Tidy these without changing behaviour.

Right now TransactionExecute builds an empty OleDbConnection, then immediately overwrites it with a new one made from theconnect. It also creates an OleDbDataAdapter that is never touched, and stores ExecuteNonQuery's result in RowsAffected, which nothing reads. These are all leftovers that trigger compiler or analyzer warnings and hide what the method actually does. I'll construct the connection once from theconnect, drop the adapter, and call ExecuteNonQuery without keeping its result. The return values and the error path stay exactly as they are.

I'm deliberately not restructuring the method into using blocks here, even though the login view already uses one. That would be a behavioural cleanup of its own, and I want this pass to be purely cosmetic. The same spirit applies elsewhere: removing the unused Share field and the ToString calls on strings that are already strings. Renaming GetConnection to myConnection also reads better. A test should confirm that a valid statement still returns true and a failing one still sets locerrormessage.